The barracks popup and several other view files compare against bare numbers: building id 6, job-slot kinds 1 and 2, a troop size of 12, a 16-entry resource loop, a 50-coin reset price, and pawn types 1 to 4 in the line-name switch. These numbers repeat rules the game defines elsewhere. If any of those rules change, the screens drift out of step without any warning and show wrong limits, costs or labels. The view code should take these values from the game's own definitions, and what players see today should stay exactly the same.

Today the barracks popup registers itself with `BuildingPopups.Register(6, Draw)`. `KindWord` and the job-slot picker test `World.JobSlotKind(slot)` against 1 and 2. The troop panel treats 12 as the troop size: it colours the count green when `have == 12`, computes `empty` as `12 - have - arriving`, and loops the slot row `s < 12`. The cost formatter reads at most 16 resource entries. The reset button's `enough` check compares coins against 50. `LineName` switches on 1 through 4. Each of these numbers is a copy of a rule that the world model owns.

The trouble is that nothing ties the copies back to the source. If the barracks id, the troop cap, the resource count or the reset price changes in the model, this popup keeps working but shows wrong numbers. It might offer a reset the server rejects, or size the empty count wrongly. The same pattern shows up across the view layer. The barn popup uses building 30, horse qualities 0, 1 and 2, and 20 food. The armies screen has its priority orders as raw type ids and a blocked terrain of 1. The battle renderer uses pawn types and tick lengths of 100 and 50. So I'm treating this as one sweep over the view code, not a one-off fix.

The fix is to refer to names the model exposes: `World.Barracks`, `World.MeleeJobs` and `World.RangedJobs`, `World.MaxUnits`, `Res.Count`, `World.JobResetCoins`, and the `PawnType` members. In `LineName` the case labels become `PawnType.Pikeman`, `Peltast`, `Archer` and `Sowar`, and they still map to "Barbarians", "Knights", "Rangers" and "Mages". The pairing of internal names to display names is unclear at a glance, so I need to confirm each member really equals the old literal: Pikeman 1, Peltast 2, Archer 3, Sowar 4. The priority table elsewhere relies on the same mapping. Case labels need compile-time constants, so those `PawnType` members must be `const`, not static readonly. I could define local constants inside the popup instead, but that only moves the duplication. Pointing at the model keeps one source of truth.

Edge cases stay as they are. `empty` can still go to zero or below when arrivals overfill the troop, and the later checks still read that as full. With no troop, `empty` is the full cap. The free-reset path still skips the coin check. The resource loop is still bounded by both the count and `c.Length`, so a short cost array is safe. Some literals remain in display text and layout: the "/12" label, the `12 * size` and `/ 11` spacing, and the "50 Coins" strings on the button and tooltip. Those still need a look so the label and tooltip follow the constants rather than contradict them.

The other files need matching edits so the sweep is consistent. The barn popup should take its id, horse qualities and food cost from `World`. The armies screen should build its priority orders from `PawnType` and use `Battle.Blocked`. The battle view should use `World.TickMs` and `Battle.TickMs`, and `PawnType` members in its type switch. Any constants the model does not yet declare have to be added there, with the same values the literals had.

Behaviour should not change, so a test should pin the constants to the old values. `World.Barracks` is 6, `World.Barn` is 30, `MeleeJobs` and `RangedJobs` are 1 and 2, `MaxUnits` is 12, `JobResetCoins` is 50, and the `PawnType` members match their former numbers. Beyond that, drawing the barracks popup for a full troop, a troop with arrivals, and no troop should give the same counts and button states as before.